The output-folder change path no longer builds, because it calls BeforeFileMove and AfterFileMove with a named argument `move:` that those helpers probably no longer accept. Changing where recordings and videos are saved should compile and behave as before.

When the user picks a new output folder, this method takes the old OutputDirectory and calls BeforeFileMove with `move: true`. If the hold is cancelled it returns null. Otherwise StorageMove.AskAndMove moves the files and _settings.SetOutputDirectory is tried. If that throws, AfterFileMove is called with `move: true` and an error string is returned. Several other call sites in this partial class are also moving to new parameter names: `mute`, `area` and `burnCaptions` on the export request, and `enabled` on IconMenuItem. So the likely cause is that the file-move helpers now name this parameter `isFolder`, and the old named argument no longer resolves.

I will keep named arguments and just rename them to `isFolder: true` at both calls. Passing a positional `true` would also compile, but it would hide what the flag means. The value stays true, since this is a folder move. The cancel check, the exception branch and the FollowOutputMove call stay unchanged. The signatures of BeforeFileMove and AfterFileMove still need a look to confirm the new name and that `true` means the same thing there. A test should check two things: that changing the folder still moves the files, and that a failing SetOutputDirectory still releases the hold and returns the error message.